The member names of the shared enums (the cell correction state, the mark group flags and the read type) now use new lower-case, descriptive names. This reader code still refers to the old members, such as the Raw state, the AddGrName and Record group flags and the RegistrationQuery read type, so it no longer builds against the current definitions. The code should refer to the current names and behave exactly as before. Cell overwriting, the exclusion of name groups, the display conversion for questionnaire reads and the protection of scoring groups must all work as they do now.

This file decides which scanned cells to rebuild. A missing cell is treated as `CorrectStateType.Raw`. When `onlyRawCell` is set, only Raw cells get a recomputed value. Groups carrying the `AddGrName` flag are never recomputed. A `ReadType.RegistrationQuery` value goes through `ScoringCriteriaIF.CreateDisplayCellValue`. Groups with the `Record` flag are left out of the dictionary of cell values to write. The logic is fine. The only problem is that these member names no longer match the enum definitions, which other files in the project are already being moved to.

I map each old member to its replacement: `Raw` becomes `raw`, `AddGrName` becomes `gradeClassNumber`, `RegistrationQuery` becomes `questionnaire`, and `Record` becomes `scoring`. I keep each condition exactly as it is: the same bitwise AND against zero for the grade/class flag, and the same inequality test for scoring. Adding compatibility aliases to the enum is possible, but it would leave two names for one value and invite mixed usage, so I update this call site instead. The nearby comments still use the old names (Raw, AddGrName, Record). That is harmless, but readers now have to translate them.

The risk is mapping a member to the wrong new name. `scoring` also appears in other files where the old code used `Partial` and a differently named flag. I need to confirm against the enum definition that `Record` really has the same bit value as `scoring`, and that `AddGrName` matches `gradeClassNumber`. Other call sites of these enums still need a look, to check that every old member maps to a distinct, correct new one. A test should pin down three things. With `onlyRawCell`, only raw or missing cells get new values. Questionnaire reads still get the display conversion. Scoring-flagged groups are still excluded from the overwritten values.